When a table is opened in the editor from the desktop main window, pressing the editor's Cancel button should close the editor window. A user who backs out of editing expects the window to go away without saving. Today this path has no end-to-end coverage against a live PostgreSQL connection, so a regression could go unnoticed.

The test suite already drives MainWindow through ConnectFromArguments to open objects such as Tables/orders against PostgreSQL, with connection details taken from the TOAD_PG_* environment variables. I want the same setup, passing -editor so the table opens in TableEditForm. That form is hosted inside an MdiDocumentForm owned by the main window. The check is that the form's CancelButton actually closes that hosting window. I pick the host from main.OwnedForms by its DocumentForm type, and I use Single so the test fails if the editor is not open or is open twice.

The Cancel button may still be disabled while the editor loads. A bare PerformClick on a disabled button probably does nothing, and the test would then report a false failure. So I'm adding a small helper that pumps messages until the button is enabled, up to 200 tries with a 50 ms sleep each, and then clicks it, the way a user would wait. Closing may also happen asynchronously, so after the click I pump again, up to 100 tries, until the window is disposed. The assertion pins down that IsDisposed is true.